The region lookup service uses confusing names: `GetModel` takes its region identifier as `WM_ID`, which says nothing about regions. The reader-mapping code holds the `REGION_ID` value in a variable misspelled as `ojb`. I want clear, conventional names here, matching the other data services, so the code is easier to read and maintain. Behaviour must not change.

Right now `GetModel(int WM_ID)` adds that value to a `select ... FROM MCC_REGION where REGION_ID=` query and maps the first row into a `RegionModel`. The mapping routine reads `REGION_ID` into `ojb`, checks it against null and `DBNull.Value`, then parses it into `model.REGION_ID`. Nothing is broken. `WM_ID` is just an unclear label for a region key, and `ojb` is a typo. I'll rename the parameter to `id` and the local to `obj`. I'm choosing the generic `id` rather than something like `regionId` because the Remind, CarteInfo, LocalAccountInfo and IndividualTask services get the same `id`/`obj` treatment, and the point is one shared convention.

The rename leaves the SQL text, the null/`DBNull` guard and the parsing untouched. The one real risk is a caller passing the argument by name as `WM_ID:`, which would stop compiling. I still need to search for that. A test should confirm that `GetModel` returns the same `RegionModel` fields for a known `REGION_ID` as before. It should also check the empty-result case, which probably still yields the initial null model.